When a control named "TemparatureSourceExt" is processed, the external-temperature enable flags are never read. As a result, its option for value 2 never becomes reachable, unlike the other temperature-source controls. It should get the same enable-flag handling as those controls so the external option works.

The polling setup checks a control's name before reading the external-temperature enable flags. Today only four names pass that check: "TemparatureSource", "TemparatureSource_BaseDen", "LineTemparatureSource" and "RefViscosityTempSource". The comment already says the value 2 branch for "TemparatureSourceExt" is reachable only through this condition. That name is tested later, but it never passes this check, so its external branch is dead. The fix is to add "TemparatureSourceExt" to the same OR chain. I don't want a separate check for it, because it needs exactly the same flag read as the other four. I also need to update the comment so it says five names and drops the claim that the Ext name fails the check.

The downstream code that handles "TemparatureSourceExt" still needs a look, to confirm it expects these flags and that isToAddtoPolling behaves correctly for it. A test should show that a control named "TemparatureSourceExt" causes the enable flags to be read and reaches the value 2 path. It should also show that the four existing names behave as before.